The example program walks a player through a flight and the field camera, then stops. It never shows three things a reader needs: how another mod calls into the live world, what a saved game keeps and what comes back at the space centre, including the Bestiary, and what the difficulty settings do in a running game. Please extend the walkthrough so that running it prints each of these in turn. The output should read as plain sentences, like the existing sections, because it is the closest thing the project has to documentation of how it behaves.

Right now the example's main flow records deaths, prints their keys and then runs Cameras(), which covers aiming, zooming, shooting, keeping and transmitting, and ends on EVA. Nothing after that uses FaunaApi, the FaunaScenario save nodes, the Bestiary dialog or FaunaParams. I want three more sections, called after Cameras() in this order: Api, SaveAndBestiary, then Settings. The order matters. The API section reuses the flight that is already running. The save section has to capture whatever deaths and Bestiary entries the earlier sections produced. Settings flies a fresh craft, so it can go last without disturbing anything.

For Api I print FaunaApi.Version and subscribe to FaunaApi.Eaten with a handler that prints the species and the predator. I use w.TestHerdCentre(1, ...) to find a herd near the craft and print its states, then call FaunaApi.Threaten(k, centre, 200, 20) at that centre. After one second of Host.Frames I print the states again, so the reaction is visible. Next I call FindNearest within 3000 m of the craft and report the mass and distance. Finally EatWithin takes a 2 m radius at that spot with "a sandworm" as the eater, which should also fire the Eaten handler. That gives the reader an event, a query and a mutation from outside the mod.

SaveAndBestiary points KSPUtil.ApplicationRootPath at a folder under the system temp path, so the save never lands in the working tree. It then saves "persistent" and pulls the FaunaScenario SCENARIO node out of HighLogic.CurrentGame.ToNode(), and prints its DEATH and BESTIARY counts and its moment values. I load the game back, set startScene to SPACECENTER and start it. After that I print FaunaScenario.Deaths.Count and every Bestiary entry, with where it was met and whether it came from the camera or in person. To show the book, I fire onGUIRnDComplexSpawn the way a player entering R&D would, click the "Bestiary" button on the kfBestiaryButton dialog, and print the labels of the kfBestiary dialog. I skip empty labels and the placeholder ones containing ">?<" or ">(". Rich-text tags are stripped and newlines turned into " / " so each card fits on one console line.

Settings flies a pod with kfFieldCamera and prints the settings page title and the herd count. It turns pars.enabled off, waits a second and prints the count, then turns it back on and waits 1.5 seconds before counting again. After that it loads the editor with photography on and then off, and prints how many of PartLoader's loaded parts the part list shows, with their names. At the end it restores photography to true so nothing later inherits the off state.

This only works if the host simulation supports these scenes, so Host needs work as well. SceneLoading has to create ResearchAndDevelopment for non-sandbox games, put an RnDBuilding in at the space centre, and build and refresh an EditorPartList in the editor. Loaded parts need inactive prefabs that persist across scene loads, so the part list can inspect their modules. MakePart has to accept a null vessel, read mass and surface attachment from the config, and give the model a mesh. A load done through GamePersistence from the temp folder probably depends on the save path being honoured, and I still need to check that.

The tests should pin down the same behaviour with assertions rather than printed text. Deaths, Bestiary entries with their notes, and moments such as "Kerbin:Kill" must survive a save and load. The Bestiary summary has to count species and photographs, and the API must reach the live world. Turning the animals off must empty the herds. Turning photography off must hide the camera's View event and the Bestiary button, and keep camera parts out of the editor.